When a button in ShadowDialogs takes its picture from an ImageList, every read of the current image fetches a fresh copy from the list and never disposes it. The read probably happens on each repaint, so GDI handles and memory keep growing as the control redraws. The control should reuse one copy per list and index, and free it when it is no longer needed or when the control is disposed.

Right now the property getter sets currentImage to this.Image when one is set. Otherwise, if an ImageList and an ImageIndex other than -1 are set, it assigns this.ImageList.Images[this.ImageIndex]. Indexing ImageList.Images returns a new Bitmap each time. Because the getter probably runs on every paint, each call leaks a bitmap. Disposing that bitmap after drawing would still allocate on every paint. So I'll cache it: remember which ImageList and index the cached copy came from, and fetch again only when either one changes. I must only dispose images the control owns. An image assigned through Image belongs to the caller, so I track ownership through cachedImageList being non-null. In the old code currentImage also kept its last value when neither source was set. Now that case and the switch to Image both release the owned copy and clear the cache.

Dispose(bool) also has to release the owned copy when disposing is true. One edge case remains: if the ImageList contents change at the same index, the stale copy stays in use. I accept that here. Tests should check three things. Repeated reads return the same instance. Changing the index or the list gives a new instance and disposes the old one. An image assigned through Image is never disposed by the control.